When a ZalnoNex gateway uses the stub topology, its second CALDELIO port is not written to the generated configuration. The code only reads that port for the twin topology, which is the wrong option. The zalnoNex device packages also carry a DEModule device type in their DeviceInfo, where they should carry the CALDELIO device type. Both ports of a stub gateway should be exported correctly, so that panel configurations for two-bus gateways are complete.

For the zalnoNex in a panel descriptor, the current code always builds a package for the first CALDELIO port. It builds one for the second port only when Topology equals TwinTopology and that port has connected devices. The comment says the second port is read only for twin topology. The other generators gate their second port on Stub, and they use Loop and Stub when choosing the bus type. So this check is inconsistent with them, and a stub gateway probably loses its second bus here. The check should use CALDELIOTopologyOptions.Stub, and the comment should say stub topology, so all generators agree.

The DeviceInfo passed to CreateDevicePackage uses DeviceTypes.DEModule, while the package type argument is also DEModule. I am changing only the DeviceInfo to CaldelioDevice_0x020c, so the device information describes the CALDELIO device. The package type stays DEModule, because I have not confirmed that anything downstream expects a different one. The Count > 0 guard still matters: a stub gateway with an empty second port should write nothing for that port, and non-stub gateways should write only the first port. I should check whether any other place in the project still refers to TwinTopology. A test should cover a stub gateway with devices on port 1, which should produce two packages. It should also cover a stub gateway with an empty port 1 and a loop gateway, which should each produce one package, and it should check the DeviceInfo type on each package.